Two helpers that visual elements rely on for every paint do more than they should. GetTextMargins looks the Text-Margin-Horizontal and Text-Margin-Vertical style keys up again on every call, even though VisuController already reads those two values once at its first run. Dam mixes the element's Toggle state into the update counter on top of what the elements fold in themselves. The wanted outcome: text margins come from the values VisuController captured, with -1 meaning no margin. Dam should hand back the element's own counter, limited to 32 bits. Repaint decisions and margins should then rest on one consistent source.

Right now GetTextMargins sets both wrappers to -1. When useStyle is true, it calls Commands.Style.GetDINT for each margin key, with -1 as the default, and narrows the result through DINT_TO_INT. That is two style lookups per element per call, for values that VisuController already reads at its first run. Two sources for the same numbers can drift apart, for example if the style is touched after startup. I want the elements to see exactly what VisuController captured. So the method should just copy EventFlags.gnb and EventFlags.gnc into the wrappers. Those two shorts are being added alongside CaptionText in VisuContext, documented as -1 where the style has none. I still need to confirm that VisuController actually writes them at its first run and that EventFlags reaches that same storage.

Reading the cached values drops the useStyle branch. Asked with FALSE, the method will now return the style margins rather than -1. The callers are VisualElement, ImageElement, VisualElement2, VisuElement2, ComboBoxIntegerElement, RadioButtonGroup and StyledVisualElement, and they all pass TRUE and apply a margin only when it is above zero, so nothing they see changes. I'll keep the parameter so the signature stays stable, and reword the summary so it no longer promises a FALSE behaviour. I should still grep for any caller that passes FALSE.

Dam currently returns the checksum masked to its low 32 bits when element.Toggle is the null object. Otherwise it first folds element.Toggle.__checksum() in through VisuFctAddChecksum. The doc comment justifies this by saying the Toggle flags (IsEnabled, IsFocused, IsVisible, IsLocked) appear in no element's parts. But nothing I can point to in the code supports adding a further part here. GetUpdateRects only compares the result with the counter stored at the last paint. Whatever the elements' GetUpdateCounter methods fold in is the contract. So Dam should return checksum & 4294967295L unconditionally. That also removes the null-Toggle branch. Before settling this I want to check whether any element's repaint depended on Toggle only through this path. If one did, its own GetUpdateCounter is probably where that belongs.

For tests, I want to check three things. First, that GetTextMargins returns whatever gnb/gnc hold, including -1 and positive values, regardless of the useStyle argument. Second, that Dam returns its input masked to 32 bits, so a value above 0xFFFFFFFF loses its high bits. Third, that Dam returns the same result whether Toggle is null or set, and whatever its flags are.